The near-miss code has two fields whose names say nothing about their purpose. `once` is really "this near miss has already been counted", and the public static `SomethinChamge` is a misspelled signal meaning "a new near miss just happened". Other scripts read and clear that static, so the unclear name spreads across the codebase. I'd like both to have descriptive names. Behaviour must stay exactly the same.

In NearMiss, `once` is a private bool. OnTriggerEnter sets it when a "Child" collider is hit at or above `CarControlNew.Instance.maxSpeed`. ResetNearMiss clears it 2 s later, but only if `carSpeed` is above 50; otherwise it reschedules itself. This gives at most one counted near miss per window. `SomethinChamge` is a public static flag that is set in the same branch. NearMissManager polls it to restart the combo timer, refill the bar and play the sound, and then clears it. The crash handlers in PoliceCarBackColliders and BackColliderTraffic also clear it, which breaks the streak.

I'm doing a pure rename: `once` becomes `hasCounted` and `SomethinChamge` becomes `isNewNearMiss`. I'll also update the comment in ResetNearMiss that refers to the old name. I considered replacing the static flag with an event or a method call. That would change the timing, because the manager currently consumes the flag in its per-frame check, and the crash paths clear it directly. So I'm keeping it as a static bool.

Since the field is public and static, every external reference has to be renamed together or the build breaks. That means the start-up reset and the consume-and-clear in NearMissManager, and each crash path in the two collider scripts. I'll also search the project for any other uses, and check scenes or serialized data, though probably nothing refers to a static. A test should confirm that a qualifying trigger raises the flag and increments `nearMiss` once per window, and that a crash still clears it.